Clean up redundant code around the page-range handling in the PDF tools options form, alongside similar tidy-ups elsewhere. The behaviour is fine, but needless conversions and wrapping clutter the logic, add noise, and make later changes harder to review. The goal is simpler, equivalent code.

In the page-numbers branch, the code reads the user's range with `txtPageSpecification.Text.ToString()`. `Text` is already a string, so the extra `ToString()` does nothing except suggest a conversion that isn't happening. Later, the value is stored with `obj_Parameter.PageSpecification = (pageSpecification);`. The parentheses are just as empty. Neither is a bug. Both are noise, and they hide what the branch really does: it copies the text, validates it, and stores it.

I'm only removing the redundant call and the parentheses. The parsing, the `errorFlag` handling and the try/catch stay as they are, so the result is identical, including when the text is empty. The other edits of the same kind, the literal "0/" count label and dropping the unused exception variable, are separate. Existing tests on page-specification parsing should pass unchanged. No new behaviour needs testing.